The "screen" command still prints texts that sit under a transform scaled to zero. The exchange panel is hidden this way after the player leaves or trades, so its parts keep showing up in the screen dump. The dump should list only what a player could actually see.

PrintScreen walks the hierarchy from a transform. It skips a subtree only when the GameObject is not activeInHierarchy, and otherwise prints every enabled IScreenText component as "PATH: TEXT". The exchange panel is probably hidden by shrinking its parts to zero scale rather than by deactivating them, so the walk still reaches it and lists it as on screen. On a device nothing under a zero scale renders. The cleanest place to fix this is the same early return: if the transform's localScale.x or localScale.y is zero, skip the node and all its children. Checking each node's own scale during the descent covers any zero-scaled ancestor, so there is no need to compute a lossy scale. I leave z alone because a flat UI element can legitimately have z of zero.

Taps on shrunk parts also need to be refused, and that probably lives in the tap handling elsewhere, which I still need to check. A test should stand the player in the ad exchange and confirm that the Bottom button appears in the screen dump. It should then walk the player away, tap the button, and assert that nothing under Exchange(Clone) is printed. The coin exchange test has to step out and back in after each trade, since a trade now hides the panel.